Each time a stamp is picked in the stamp index control, the preview picture box gets a new bitmap, and the previous one is never released. The bitmap is also tied to a stream that is closed right away. Repeated selection leaks GDI resources and can leave the preview unstable. The preview should hold an independent image, and old images should be freed when replaced or cleared.

The selection handler reads the stamp ID from the StampIndexControl. It wraps the bytes from StampGen.GenerateStamp in a MemoryStream inside a using block and assigns new Bitmap(ms) straight to pctStampHolder.Image. GDI+ expects the source stream of a Bitmap built from a stream to stay open for the bitmap's lifetime, and this one is disposed immediately. Also, neither this branch nor the branch that sets the image to null ever disposes the image that was there before. Each click that replaces or clears an existing image therefore leaks a GDI handle.

My fix is to keep the stream-backed bitmap only briefly: I load it in its own using block and assign a copy made with new Bitmap(bmp), which no longer depends on the stream. I take a reference to the old image before either branch runs and dispose it afterwards, only if it is not null. That covers both the replace case and the clear case when stampID is empty. Disposing after the new image is assigned means the picture box never paints a disposed image. I should probably check that nothing else holds or shares pctStampHolder.Image. A test should select stamps repeatedly, then an empty ID, and check that the previous image is disposed each time and that the current one still renders.